A context method has a name that reads like a boolean check ("IsRelativeSet"), yet it returns a human-readable summary: state, direction, the relative flags and the reasons. The strategy calls it to fill the text column when a signal is logged as "ctx FILTRADA". The name misleads anyone reading the logging code. It should be renamed so it plainly says it produces summary text, with no change to the output.

The context class has a method called IsRelativeSet. It returns a string built from State, an optional long/short marker based on Direction, IsRelative, CvdRelative and Reasons, joined with separators from StringResources. The strategy calls it in two places. One is the OSV path, which fills otxt when C23Filtered(ev.Variant) holds and SignalEngine.IsActionable(octx) is false. The other is the pattern path, which fills ptxt under the same kind of condition using kctx. In both places the result goes into the text column of the CSV row that records the decision. Going by the name alone, a reader would expect it to test whether a relative flag is set, which it does not do.

The fix is a plain rename to SummaryText, applied in the context class and at both call sites in this strategy. Both call sites keep their null guard, so an empty string is still written when the context is missing. I don't add a new formatting method or change the body, because the string written to the log has to stay byte-for-byte the same. Any other callers in the project still need a search, since a rename that misses one breaks the build. A test should check that SummaryText returns the same text for a given context as before, covering both a zero and a nonzero Direction.